Some small leftovers in the upload and selection code need tidying. The code suppresses a compiler warning around the link-label update for no apparent reason. While dragging a selection rectangle, every mouse move creates and immediately throws away a Graphics object on the form. The cross-thread label update also uses a needless temporary variable. Behaviour should stay exactly the same.

The #pragma warning disable/restore 0649 pair surrounds LaunchBrowser and SetText, but 0649 is about fields that are never assigned, and these are methods. The pragma probably no longer matches anything there, so it only adds noise and I can drop it. In SetText, when GoLink.InvokeRequired is true, a SetTextDel is stored in a local and then passed to this.Invoke. Passing the new delegate straight to Invoke does the same thing. The marshalling back to the UI thread still matters, because the upload calls SetText off the UI thread.

In the mouse-move drawing path, this.CreateGraphics().Dispose() creates a Graphics object and disposes it right away without drawing anything. The real drawing uses BackForm.CreateGraphics() and the brush, so the call has no visible effect and just costs an allocation per move. I'll remove it. I won't restructure the drawing or the brush handling here. A manual check should confirm that dragging still draws and clears the rectangle, and that the image count on GoLink still updates after a background upload.